In the Dundas.Extensions drawing code, four methods each use a local flag called `_topScrolled` to remember whether the clip on the plotting area was set because the X or Y axis is zoomed, so it can be reset at the end. The name says nothing about zoom, and its underscore prefix makes it look like a field. Someone reading the paired set-clip/reset-clip logic cannot tell what the flag means. Please give it a clear name in all four places. Drawing behaviour must not change at all.

In each of the four drawing methods in this namespace, a local boolean starts out false. It becomes true only when `area.AxisX.View.IsZoomed` or `area.AxisY.View.IsZoomed` is set, and that is also the moment `graph.SetClip( plottingArea )` runs. At the end of the method the same flag decides whether `graph.ResetClip()` is called. The logic is fine. The problem is only the name `_topScrolled`, which is misleading. Nothing here is about scrolling or about the top of anything. The flag records that the axes are zoomed and that the clip is therefore active. The leading underscore also follows this file's field convention, so a reader might think it is class state shared between methods when it is really a plain local.

I'm choosing `axesZoomed`. It matches the guarding condition and the existing comment "If the axes were zoomed, we need to turn off the clip", so the closing block reads naturally. One could argue for a name like `clipSet` that describes the effect rather than the cause. But the comments on both ends already talk about zoom, and the comment in the first method says set and reset are paired under "the same flag". Naming the cause keeps those comments accurate without rewording them.

I am deliberately not restructuring anything. The `if/else` that assigns false and then true is redundant after the `= false` initialiser. A try/finally around the body would address the first method's own note that an exception part-way through leaves the clip set. Both are tempting, but either one changes the shape of the code or its behaviour on error paths, and this task is purely about readability. I keep the clip comments in the first method unchanged, because they still describe the code correctly after the rename.

The rename has to be complete in each method: the declaration, both branches of the assignment, and the final check. The four methods each declare their own local, so they don't interact. I still need to confirm that no field or other identifier named `_topScrolled` exists elsewhere in the class, because a missed occurrence would either fail to compile or, worse, bind to a field. It is a local, so nothing outside these methods can refer to it, and no other files need to change.

No new test is needed to pin behaviour, since the compiled logic is identical. If rendering tests exist, they should still show that a zoomed X or Y axis clips series to the plotting area, and that the clip is reset afterwards so later drawing is not clipped. In particular, drawing an unzoomed chart after a zoomed one should not be affected by any leftover clip.